The ten-level challenge main screen has no test for its behaviour when a redirection points at it. Three things should hold. When the player is already on that screen and the redirection runs, the screen stays on top and is not replaced or duplicated. A milestone the player has already reached gets claimed. The screen's home button closes it. These flows break quietly in play, so I want a test that pins them down. The test must run without the challenge's real 3D art (the piano and the progress bar), which is not available to the test app.

The existing event tests drive the ten-level challenge through its logic: scoring, lives, reloading levels and returning to the main menu. Nothing builds the challenge's main screen itself, so nothing checks what happens when a redirection targets it. The flow I care about is this: the screen is open, a redirection for it runs, a reached milestone is claimed, and the home button leaves. Right now that flow has no coverage at all.

The obstacle is the screen's art. Building the screen loads the background template, which holds the piano, and the reward template, which holds the progress bar, its score animator and the label anchors for the milestones. In the test app those files probably are not there, or carry engine art the test cannot render. I could add real template files to the test project, but that ties the test to asset layout and content. I would rather intercept `TemplateManager.Default.OpenFile`. For the two paths the screen asks for, it returns small in-memory JSON documents, and every other path falls through to the original opener. The original opener is restored in a `finally` block so later tests are not affected.

The JSON needs a component that satisfies `ITenLevelChallengePianoController`. I will write a minimal nested `Piano` component in the test class. It records the score from `Init` and `StartScoringTo` and completes the task at once with true. The whitening and completion calls do nothing. The reward template gets a `ScoreController` with an `EmbeddedAnimatorComponent` and a `MilestoneController` with three `GameObject` label anchors. Three is how many milestones the screen labels.

The server event data has to match that count. I will take the `ten_level_challenge` entry from `ServerEvents()` and set its `_version` to 2, since the richer milestone list is presented as a newer version of the event. I will parse its `_template` and insert two clones ahead of the existing milestone, with conditions of 3 and 6. After `Receive` I add a score of 3 and confirm it. That reaches exactly the first milestone, so exactly one claim is expected.

In the test itself I push the screen onto `Root.Instance.MenuStack` and await a `RedirectionTask` for the screen's `Redirection`. Then I assert that the same screen instance is still on top, which catches a redirection that pushes a second copy. Next I tick until `challenge.Rewarding.ClaimsCount == 1`. The claim may come from an animation or an async chain, so a bounded wait fits better than a single assertion. A claim may open a reward popup above the screen, so I pop until the screen is on top again. After that I dispatch a tap on `btnHome` and assert that the top of the stack is no longer the screen.

There are a few edge cases. If the claim never happens, `TickUntil` should return false rather than hang, so I assert on its result. If the redirection leaves the screen buried, the `Assert.Same` catches that before the popping loop could hide it. Because `Piano` is reached by its nested type name, `Tests.Events.EventsTests+Piano`, in the JSON, renaming the class or moving the namespace would break the art lookup. The only other changes are new usings for collections, text encoding, the piano controller namespace and the template manager.